When an element's type is changed after the cache was scanned, rule evaluation, the parameter value listing and colour grouping can report wrong type-parameter values. A retyped door can pass its new type's width to doors still of the old type, or take on the old type's width itself, depending on which element is read first. Type parameters should always reflect each element's current type, so results stay correct after retyping without a rescan. Tests should cover all three operations.

Today, ElementScanner.BuildEvaluationRecord and the type-scope branches in ApplyEngine's parameter-value and colour-group paths cache type values in a dictionary keyed by the TypeId captured at scan time (meta.TypeId or record.TypeId). The values themselves are read from GetTypeElement(doc, element), which returns the element's current type. Once an element is retyped, the key and the source disagree. Whichever element of that old scan-time type is visited first fills the cache entry, and every other element with the same stale key reuses it. If the retyped door comes first, its new width is credited to doors still of the old type. If it comes later, it silently keeps the old width.

I am keying each cache by the current type element's Id.Value. That keeps the reuse, with one read per real type, and makes the key match what is actually read. The alternative of refreshing the cached TypeId or forcing a rescan would be heavier and would still leave a window where the cache is stale. In the two ApplyEngine paths the GetTypeElement call has to move ahead of the cache lookup, because the key now depends on it. When there is no type I use -1, which preserves the existing behaviour of storing an empty string once. The doc comments that say "per TypeId" need updating to say "current type".

The tests retype Doors[0] to Door1200 and check all three paths. With a rule set narrowed to the second rule of the first group, Run should now return only Doors[2]. The width listing and the colour groups should both report "1200 mm:3" and "900 mm:1", proving that the retyped door counts under its new type and does not leak into the others.